The character window's equipment layout still uses the old profile names and placeholder slot names, such as numbered accessories, extra "weapon" entries, horse armour and moon-light stone. Those names say nothing about what each cell holds. The profiles and slots are being renamed across the client and shared code after what they really are: amulet, torch, left and right bracelet and ring, poison, belt, boots, stone and emblem. The layout has to follow those names so it builds and the labels come out right. Every cell's position and background image must stay exactly where it is today.

The layout method switches on the profile and returns an array of Place calls. Each call takes a slot, a column, a row and a background image index. The armour image depends on gender: 60 or 80 for the first profile, and 941 or 951 for the second. The accessory cell at column 0, row 1 uses -1, which probably means it has no background. Any other profile throws ArgumentOutOfRangeException. Right now the cases are keyed on WestwardJourney and Awakening. The slots use names like Accessory2, Weapon2, Weapon3, Weapon4, Bracelet1 to Bracelet3, Ring1 and Ring2, HorseArmour, MoonLightStone and Accessory3.

The problem is that these names do not describe the cells. Weapon2 is the torch cell, Bracelet3 is the poison cell, HorseArmour is the belt and MoonLightStone is the boots. Elsewhere the profiles are already referred to as Mir2 and Mir3, for example in GameScene's magic candidate table. The interface language is getting an EquipmentSlotName switch that labels Amulet, Light (shown as "Torch"), Poison, Belt, Boots, Stone and Emblem. It gives BraceletLeft/BraceletRight one shared label and RingLeft/RingRight another. ItemTypeName reuses those slot labels for several item kinds. With descriptive names, the layout, the labels and the item kinds all agree.

I am renaming in place rather than keeping the old names with comments or adding an alias table. The old names already leak into label lookups and item-type mapping, so a second vocabulary would just keep the confusion going. This file only needs a one-to-one substitution. Every column, row and image index stays as it is, and so does the gender branch. The mapping is Accessory2 to Amulet, Armor to Armour, Weapon2 to Light, Bracelet1 to BraceletLeft, Ring1 to RingLeft, Ring2 to RingRight, Bracelet2 to BraceletRight, Bracelet3 to Poison, Weapon3 to Emblem, HorseArmour to Belt, MoonLightStone to Boots and Accessory3 to Stone.

One change is more than a rename. The Mir3 weapon cell used Weapon4, a different enum member from Weapon. It now uses the same Weapon slot as Mir2. If slot values are serialized, indexed into arrays or sent over the network, I need to check that Mir3 weapons still end up in the cell the server expects. The same goes for any renamed member whose numeric value might shift. That needs a look in the shared enum and the packet code before I trust it.

There are a few edge cases. Mir3 has no Emblem cell, while Mir2 has one at column 0, row 6, and that asymmetry should stay. Tool has a label but neither layout places it, which looks intentional. EquipmentSlotName throws for unknown slots, so every slot placed here must have a label or the character window will throw when it draws. The bracelet and ring pairs share a label, so the left and right cells will show the same text.

Tests should pin down, for each profile, the exact slot at each column and row along with its image index, including both gender values for armour. They should check that no slot appears twice in a layout and that Mir2 contains Emblem while Mir3 does not. They should also check that an unsupported profile still throws. A cross-check that every slot returned by either layout resolves through EquipmentSlotName without throwing would catch a missed rename early.